The MicControl components refer to the synchronous set-position mode by several different names: Sync, SynchronousOperation, Synchron, CMDSYNCHRONOUS. Asynchronous mode has the same problem. The set-mode checks and the focus-lowering calls in this nosepiece-style component should use the single agreed spelling, so the project builds against one consistent mode enumeration.

Here SetPositionCmd tests the mode with a bitwise AND against MTBCmdSetModes.Sync. When that flag is set it runs SetPositionCmdAsync on the caller's thread. Otherwise it queues the work on the pool thread m_SetPositionThreadID. The component also lowers the focus by 2000000 before the move and restores m_FocusPosToRestore afterwards, and both calls pass Sync so the nosepiece only turns once the lowering is done. Sibling components spell the same flag SynchronousOperation, Synchron or CMDSYNCHRONOUS. They are being moved to MTBCmdSetModes.Synchronous, and asynchronous mode to Async. Once the enumeration carries only that name, Sync stops compiling here.

I am renaming the three uses to Synchronous rather than adding an alias. An alias would keep the inconsistency alive. Behaviour should not change: the flag test, the thread choice and the ordering of focus lowering and restoring stay as they are. The WaitReady result still goes unchecked. I still need to look at the remaining files for Sync or Asynchronous spellings. A test should confirm that a Synchronous request runs on the calling thread, that any other mode is queued, and that the focus is lowered and restored synchronously around a position change.